Line and arrow markups are drawn as filled shapes rather than stroked lines, because a path now counts as filled unless told otherwise. A two-point line has no area to fill, so it can show wrong or not at all. Lines and arrow shafts should draw as stroked strokes again.

Right now the line branch and the arrow's shaft each build a VectorPath from a MoveTo and a LineTo and set only Elements. They leave Filled to whatever the default is. The arrow head beside them already sets Filled = true on its own path. Since a path's default is now a filled shape, both line paths pick up that default. The viewer passes path.Filled into BeginFigure, so a fill is requested for a figure that encloses nothing, and the line is not drawn as the stroke it should be.

I'll set Filled = false on both line paths and add a short comment saying why. I'd rather state it at each place than change the default back. Other shapes probably depend on the filled default, and spelling it out makes each path's intent plain next to the filled head. Any other place that builds an open path without setting Filled, such as freehand ink, still needs a look. A test should check that a plain line gives one unfilled path, and that an arrow gives an unfilled shaft ending at head.Base plus a filled head.